The test suite cannot yet exercise signing in. The "Start" scene comes up without its login window, so nothing covers a guest pressing the visitor login button, getting past the loading screen into "Main", and having their player name set. Nothing covers the next launch either, where the game should sign the same guest in again from the saved id without a click. Both flows need tests that drive the game the way the host does, so regressions in first-run and returning-player login get caught.

Today the file has a helper that ticks the engine until no web requests are in flight. Nothing in it starts the game from the "Start" scene. The scene table's "Start" entry lists GameCenter, AudioManager, EventSystem and Canvas_Tip but not Windows/Canvas_UserLogin, so there is no login panel to click. I am adding that prefab path to the table. A UI script also drops its unused IxleZa and kernel.message usings, probably so that it loads cleanly.

I don't want to hand-call login methods. I would rather drive the game through a Host, the same way it is driven for real. StartGame registers the scene table, loads "Start" and runs "screen" once so the first server requests get answered. Do runs host commands and fails with the command and its output if the host reports refusal: output that starts with "no " or "bad ", or contains " is not ". AssertInMainAs waits 3, then checks that the active scene is "Main" and that XUserInfoManager.XUserInfo.username matches. The click path goes through the constant prefix "Canvas_UserLogin/UIPanel_Login/" so the test names read plainly.

The first test clicks buttonVisitorLogin and expects "游客10001", the id the fake server presumably hands out for the device. The second pins down the saved-id path. After the first sign-in it keeps the user info, calls Engine.Reset, starts again with no click, and expects the same name. It also asserts the info object is a new instance, so a value left over from before the reset cannot pass for a fresh sign-in. Whether the saved id survives Engine.Reset while static state does not still needs a check.